The movement code in EnemyController wraps SPEED in an explicit float cast every time it scales the forward step. That cast is noise: it clutters three nearly identical move lines and suggests SPEED is some other numeric type. The movement lines should read plainly, with enemies moving exactly as they do now, so the walk and steering logic is easier to follow and maintain.

In the Walk case and in both branches of the turning logic, the position update multiplies SPEED by Time.deltaTime and by the forward direction from transform.TransformDirection(Vector3.forward). Each time, SPEED goes through a cast to float first. Time.deltaTime is a float, so the product SPEED*Time.deltaTime is already a float whenever SPEED is a float or an integer type. The cast therefore probably does nothing, and the result still goes to the Vector3 scaling as before. I will drop the cast in all three places so the lines stay identical to each other and match the usual Unity style.

The one case where this matters is if SPEED were a double. The cast would then be required, because Vector3 cannot be multiplied by a double and the code would not compile. So I need to check how SPEED is declared. I expect it is a float, and then nothing else has to change. Behaviour should not change at all. A quick play check that walking and the ±40° steering still move enemies at the same rate is enough. No new test is needed beyond a clean compile.